The App project no longer builds or runs cleanly against the current Core and Infrastructure APIs. The main window view-model, spread across several partial files, uses outdated names and carries declarations that clash or sit in the wrong place. Nothing exercises the app end to end, so such breaks go unnoticed until someone launches it. I want the app to build again against today's libraries, with the main window's state defined once. I also want a headless test suite that drives each job of the program through the real view-models and windows, so regressions surface in CI.

This partial of MainWindowViewModel opens with a large block of observable state: the selected job and target, restore settings, progress and ETA labels, summaries, busy and diff flags, the error strings and HasUnsavedChanges. Only after that does it get to its real subject, CleanupAsync. It also imports many namespaces (Core.Diff, Core.Identity, Core.Storage, Infrastructure.Coordination, Crypto, Diagnostics, Diff, Snapshot, Tools) that this cleanup part probably does not need on its own. With the type split over several files, [ObservableProperty] fields declared here probably collide with, or drift from, the state the other partials expect. That is likely one reason the build is unhappy.

I'm taking the whole state block out of this cleanup file and trimming the usings down to what cleanup actually touches: Localization, Core.Configuration and Infrastructure.Storage, plus the toolkit usings. I'm not renaming or reshaping fields to paper over the conflict. The state should be declared exactly once, next to the rest of the view-model's state. I still need to confirm that every property here, such as RestoreIncremental, VaultKindSetting, ReuseHint and SelectedTargetDiff, is generated by exactly one partial. If one is missing, its bindings and the tests fail at compile time. The pruned usings also need a compile check, in case cleanup code further down uses a type from a namespace I drop.

Elsewhere the view-model has to follow renamed Core APIs. Those include ExclusionKind.GlobPattern, RunStatus.PartialFailure, the RunStats fields SkippedFiles, FailedFiles and ThroughputMBps, and RunId and DurationMs on RunRecord. SimulateAsync no longer takes the password flag. The new headless tests run under an isolated XDG_CONFIG_HOME in a non-parallel collection. They should pin down that What's New appears once per version, and that jobs edited, duplicated, deleted and saved come back at start. They should also show that HasUnsavedChanges tracks edits, and that the password prompt flow completes.